When several values are monitored in loop mode at once (speed, command pulse, supply voltage, torque), some of them barely get refreshed, or never do, because other loop reads keep winning the queue. Each monitored value should get its turn within a few passes, so the monitor view stays current for all of them. The channel tests against the simulated drive also cover only alarm reading and clearing. They should also check alarm names, reading and writing pin assignments, and writing the motor model, so these paths stay working.

The channel tests run against a simulated drive held in `drive`. Today they only check that alarms and history alarms read back as codes and that clearing them empties the drive's lists. Nothing checks that a code resolves to a readable name through `at.Config.GetAlarmInfo`. Nothing drives the pin target or the register target's motor-model write. Nothing checks that several loop-mode reads share the queue fairly.

The fairness problem comes from how `Command` is built. Its constructor numbers the command from `MaxID` and stamps `TimeStamp`, but leaves `Score` at its default. The queue's design is that a waiting loop command gains its Score on every pass, so anything left waiting eventually outranks the others. If Score starts at zero, probably nothing accumulates and the same loop command keeps being picked. I'll give every command a baseline Score of 10 in the constructor. Heavier reads can still set a larger value. I prefer this to patching each read site, because a forgotten site would starve again, and one default in the constructor covers them all.

For the test, I'll subscribe to `MonitorTarget.Management.ValueChanged` and count events per `MonitorConfig.Type2` in a concurrent dictionary, since the callbacks arrive off the test thread. Then I'll start Speed, InstructionPulse, SupplyVoltage and Torque in loop mode through `BaseTarget`. Using `SpinWait.SpinUntil` with a 10-second limit, I'll require each type to be seen at least three times. Three times, not once, shows that the reads rotate rather than each firing once and then stopping. If it fails, the message dumps the counts.

For pins, starting `PinTarget` queues a read. So I'll wait up to 5 seconds for every physical pin to have a logical code, then pin the mapping: SI1 SON, SI2 ARST, SO1 ALM. I'll also check that the monitor target ends up with one input pin. Then I'll reassign SO1 to the output RDY, low-active, validate, and submit synchronously. The test asserts parameter (4,10) holds EEP 0x020202. Clearing `LogicalInfo` and refreshing must restore RDY, which proves the round trip. The motor-model test writes "BMLA042A1K" with 25, 12 and 7 synchronously and checks `drive.MotorModel`. The alarm test gains a check that 0x21 maps to "编码器通信异常".

Whether the simulated drive already answers the pin and motor-model commands still needs a look. The expanded parameter configuration also needs a look: the count tests now expect 21 info rows and 6 categories, and probably the pin and motor entries live there. Alongside this, the old-to-new file conversion is filled in so that several old files merge into one new file, and its test changes to match.